When this object is collected without an explicit Dispose, its finalizer still disposes every stored binding. Those bindings are managed objects that may already be finalized by then. Only an explicit Dispose should release them, and the finalizer path should leave them alone.

Today Dispose(bool disposing) sets _disposed and then walks _bindings, disposing each one in the order it was added, whatever the value of disposing. Only GC.SuppressFinalize sits inside the disposing branch. So when the finalizer calls Dispose(false), it still reaches into other managed objects. On the finalizer thread those objects may already have been finalized, and the order of finalization is not guaranteed. This is the standard dispose-pattern mistake: managed members must only be touched when disposing is true.

The fix is to move the foreach over _bindings into the disposing branch, ahead of SuppressFinalize, and keep the add-order disposal. The _disposed guard stays outside, so a repeat call still returns early. A sibling class has the same flaw with its synchronizer field and gets the same treatment. A test should check two things: an explicit Dispose disposes each binding once and in order, and Dispose(false) disposes none of them.